The employee absences report can show wrong or partial data. An absence, justified absence or vacation that begins before the report's start date still marks days before the start and adds them to the totals. A date range longer than a month can make the column build fail. Errors while filling the table are silently ignored, so a half-filled report can still be shown, and errors in report generation leave the user with nothing. The report button also runs without the page's permission check. The report should count only days inside a valid range, log failures and tell the user, and respect page permissions.

The method that fills `this.result` saves `ASPxDateEdit1.Date` and `ASPxDateEdit2.Date` as the date filters and then walks each employee's unjustified absences, justified absences and vacations. Each day loop starts at the record's `sDate` and stops at `endDate` or `eDate`, whichever comes first. The start is never clipped to the report's `startDate`. Day cells are addressed as "gridColumnEmployeeDay" plus `date.Day`, so a record that began before the report writes marks into whatever column shares that day-of-month number. It also bumps counters such as `nVacations` for days outside the report. The fix is to start each of the three loops at the later of `sDate` and `startDate`. That keeps the existing `sDate > eDate` adjustment for compensated absences, which runs before the loop.

The column naming also explains the duplicate-column comment next to the Sunday branch. If the range spans more than 31 days, two dates map to the same column name, `createGridColumns` adds it twice, and DataTable throws. The start date handler already keeps the range within one month-length span. Rather than write a second clamp that could drift from it, I call `ASPxDateEdit1_DateChanged` with `EventArgs.Empty` before the filters are saved, so both editors are normalised the same way whichever control the user touched last. Once that holds, the warning comment no longer describes reachable behaviour and can go. I still need to check that the handler does not depend on sender or event data in a way a direct call breaks.

Error handling is the next problem. The filling method has a bare `catch { }` and then returns 1, so any exception partway through hands a partly filled table to the report. A comment even admits this. I want the exception logged through `time.track.utils.Shared.Log.Error` and 0 returned, which the method already uses as its failure value earlier on. The comment should say what now happens. I need to confirm the callers treat 0 as "do not build the report". The report-generation method further down also has an empty catch. There I'll log the exception, hide `ASPxWebDocumentViewer1`, and show `Resources.Localization.Resx.AnErrorOccurred` through `ShowAlertBox`, so the user isn't left with a stale or blank viewer and no explanation.

`Button1_Click` goes straight into its audit region and report work with no access check. I'll return early when `TimeTrackLogic` is null or `UserFunctions` lacks the function id for this page. That id is probably the same one used where the page itself is checked, and I should confirm it matches. Returning quietly is enough, since a user without the function shouldn't normally see the button.

Edge cases to watch: a record lying entirely before the report start now produces no iterations, because the clipped start exceeds `eDate`. A record starting exactly on `startDate` is unchanged. The Sunday "FD-" branch inside the unjustified loop also benefits from the clip. The per-day hours and minutes accumulation in that loop now counts only in-range days, which changes totals for long records that cross the start. That is intended, but worth checking against expected report figures.

Tests should pin down several things. A vacation or absence starting before the report start fills only columns from the start date and counts only those days. A range longer than a month is normalised before filters are saved, and no duplicate column error occurs. A forced exception during filling returns 0 and is logged. A generation failure hides the viewer and shows the alert. `Button1_Click` does nothing for a user without the page function.